Importing characters, locations or items from an exported XML file does not reliably bring in the records that are new to the project, so the rest of the program is not told about them. The import should merge the file into the project: records not already present are added after the existing ones and announced as new. The chapter-type check used when writing chapter text also has to resolve against the project's chapter-type enum.

ImportCharacters, ImportLocations and ImportItems each read the file with ReadTextAuto and pass the text to the collection's UpdateFromXML with only the data argument. Afterwards they compare the collection's Count with the count taken before the update. They raise AddedNewChar, AddedNewLocation or AddedNewItem for each index from intStart + 1 up to the new Count. That loop assumes new entries land at the end. The one-argument call probably relies on defaults that do not guarantee unknown records are added and appended. If so, Count may never grow and no events fire. I will pass the two optional flags explicitly as True, True in all three places. I still need to check UpdateFromXML to confirm those flags mean "add new entries" and "append them". Rewriting the event logic to diff IDs would be heavier, and the count-growth approach is already documented in the comments.

The chapter loop tests cCh.Type against Enums.ChapterTypes.ChapterNormal. ChapterTypes is now declared in an Enums namespace next to the YW3 helper module, so the fully qualified form may not resolve from here. I will refer to it as ChapterTypes.ChapterNormal and confirm the file imports that namespace. A test should import a file holding both existing and new characters, and likewise for locations and items. It should check that only the new ones are appended and that one event is raised per new ID. It should also check that importing an unchanged file raises no events.